The puzzle screen picks its skip-button animation from an old difficulty enum value that no longer matches the difficulty the player model now exposes. Casual players should get the regular skip animation, and everyone else should get the challenge one. This should agree with how the HUD and miss punishment read difficulty.

PuzzleVC currently compares Player.currentPlayer.Difficulty against Player.Difficulties.Regular to choose between "UI/HUD/SkipAni.ani" and "UI/HUD/SkipAni_Challenge.ani". The player's difficulty is now typed as the nested Player.DifficultyMode, and other callers are moving to it as well. MissPunishment checks Player.DifficultyMode.Casual, and HUD compares against default(Player.DifficultyMode) for its hint animation. The old comparison no longer lines up with that type, so I switch it to DifficultyMode.Casual. Casual is the mode that keeps the plain animation, which fits how MissPunishment skips punishment in Casual. HUD instead tests against the default value, which is probably Casual too, but I should confirm the enum's first member to be sure the two screens agree.

This file also starts using FlatFramework's Utils, and HOGFramework is imported as well. I add an alias so that Utils resolves to FlatFramework.Utils, the same way the new GameController does. A quick check should confirm that a Casual player gets SkipAni.ani and every other mode gets SkipAni_Challenge.ani.